The host database keeps every pending order forever. Finished orders and soft-deleted ones pile up, along with their items, payments and refund records, and the database keeps growing on machines that run for months. We need the host to be able to purge that stale order data when it is older than a given date. Orders that are still open must never be touched. Separately, terminals need the open amount per table session for a user, optionally limited to recently changed orders, so they can show what each table still owes without loading every order.

Today the pending-order data service only answers small questions, such as counts of a user's orders in a day, each built with CreateHostDbParameter against a host connection. Nothing removes rows. An order with state PendingOrderState.Finish, or with del = 1, stays in pendingOrder indefinitely, and its pendingOrderItem and pendingOrderPayment rows stay with it. pendingOrderRefundItem likewise only grows. Nothing returns per-session totals either, so a terminal would have to pull orders and sum them itself.

For the cleanup I want three operations. One removes orders last changed before a cutoff that are either finished or soft-deleted. One removes only soft-deleted orders before a cutoff. One removes refund records whose updatedDateTime is before a cutoff. The table-status side gets a matching DeleteByDel for soft-deleted sessions. All of them take an ISQLExecutor instead of opening their own connection, so the caller can run the whole purge in one transaction and either keep everything or nothing. Children go first: items, then payments, each selected by a subquery that repeats the parent's predicate, and only then the parent rows. I prefer the subquery to reading the uids into memory and building an IN list, because it is one statement per table and has no limit on list length. The return value is ExecuteNonQuery's count compared with >= 0, which is really a "did not fail" flag, not a count of rows removed.

I create the parameters once and pass the same objects to all three statements. Whether the provider accepts one parameter instance in several commands still needs a look. If it complains, I will create them per statement. The cutoff comparison is strictly less than, so a row changed exactly at the cutoff survives. An order that is neither finished nor deleted is never matched, however old it is.

For the totals, GetTotalAmountByUserId opens a host connection for the user and sums totalAmount grouped by tableStatusUid. It counts only orders that are not finished, have del = 0 and have a tableStatusUid above zero, so orders that are not tied to a table are left out. When updatedSince is given, it adds updatedDateTime >= @updatedSince. The caller has to understand that the result is then the sum of only the recently changed orders, not the session's full balance. Sessions with no qualifying orders are simply absent from the dictionary. Converting the summed column to decimal through GetValue depends on what SQLite hands back for the aggregate, and that deserves a check.

Tests should set up orders on both sides of the cutoff and confirm the following. Old finished orders and old deleted orders go, together with their items and payments. Open orders of any age stay. Rows newer than the cutoff stay. The del-only variant keeps old finished orders that are not deleted. Refund items are cut by updatedDateTime. For the totals, the tests should confirm that finished, deleted and table-less orders are excluded, that amounts group per tableStatusUid, and that the updatedSince bound is inclusive.